The reader connection code carries throwaway aliases that add nothing: the send loop copies `data` into a `dataStream` local before chunking, and the wake routine puts the encoded device name into `readerName` only to copy it into `wakeBytes`. This noise makes the code harder to read. Remove it without changing the bytes sent or the chunk sizes.

Right now the send method assigns `data` to `dataStream` and then walks that alias in slices of at most `MaxSendBytes`. Each slice is copied into a fresh buffer and written through `ReaderGatt.WriteCharacteristic`. The wake path UTF-8 encodes `ReaderGatt.Device.Name` into `readerName`, aliases it as `wakeBytes`, and writes that to `WakeCharacteristic`. Neither alias is ever reassigned or changed, so both are pure indirection. I want the loop to read `data` directly and the encoded name to go straight into `wakeBytes`. I'm keeping the `wakeBytes` name because it says what the bytes are for at the call to `WriteValueAsync`.

Behaviour has to stay the same. The loop bounds, `Math.Min(data.Length - i, MaxSendBytes)`, the `Array.Copy` offsets and the increment of `i` are untouched. Only the identifier changes. This belongs to a wider readability pass in which other files rename vague locals and drop a redundant using, so no caller changes. Existing tests should still cover chunking: payloads shorter than, exactly equal to, and longer than `MaxSendBytes` should produce the same slices, and the wake write should still send the UTF-8 device name.